The mini-boss keeps fighting after it dies. Attacks already queued still fire during the death animation, and the laser beam stays drawn on screen. Its approach and retreat speed also changes with frame rate. The laser barrel's sound restarts over and over while the barrel turns, so it stutters instead of playing once. The boss's death should be clean, its movement should be consistent, and the audio should sound right.

Update already checks `health <= 0 && !isDead` before anything else and starts `DeathAnimation`. That stops new attacks from starting, but any `b1ab1`, `b1ab2` or `LaserGunBarrel_Rotate` invocation already scheduled still runs. `lgl_line` is left enabled, so a beam can hang in the air over the dying boss. `Move()` and the retreat branch scale by `Time.deltaTime`. They are probably driven by a repeating invoke on a 0.02-second step rather than once per frame, which would make `Time.deltaTime` the wrong scale there and tie speed to whatever frame happened to run last. I'll confirm how `Move` is scheduled before relying on that. In the barrel rotation, `myAudio.Play()` runs on every step while `rotatingFrame <= 40`, which restarts the clip each time.

On death I'll cancel those three invokes by name and hide `lgl_line`. I'll do this inside the existing `isDead` guard so it runs only once. That matches how the main boss cancels its own attacks. The alternative, checking `isDead` inside every attack method, would spread the same guard everywhere. For movement I'll scale by the fixed 0.02 step. For audio I'll play only when `rotatingFrame == 1`. I still need to check that `rotatingFrame` really passes through 1 inside that window, or the sound never plays. A test should show that killing the boss during a laser leaves no beam and no further shots, that the approach distance is the same at different frame rates, and that the sound starts once per rotation.